The make run's shape export does not work as intended in several places. Copy-and-paste and chart-creation retries hand off to routines that cannot reach the shapes, ranges and workbooks they need. Scale-to-fit shapes overflow their box or always size by height. Per-character chart-title formatting is not read. Excel-chart export can delete categories that hold data and can handle a chart group more than once. It also leaves the chart's data workbook in processing mode. Each export mode should place a correctly sized, faithful copy and leave Excel as it found it.

Almost every retry in the shape export goes through ClipBoardHelper.CopyPasteUntilSuccess or MiscFunctions.ReTryUntilSuccess, passing AddressOf a named routine such as CopyInSourceWorkbook, PasteInSlide, GetShapeCount, ActivateChartData, WriteChartInPowerpointUsingDesignTemplate, Restore, ResetChartWorkbook, Close or Quit. The real work depends on locals of the current branch: ShapeToCopy, shapeToCopyTo, helpSlideShapes, tableToCopyTo, currentShape, helpSheet, temporyHelperShape, shapeChart, cht, chartWorkbookHelp. A separate member cannot see them. The names also hide mismatches. In Shape mode the paste goes into helpSheet, yet the count checked is GetShapeCount, not helpShapes.Count. I will write each step as an inline lambda over the locals it uses, so the copy, the paste and the count all refer to the same objects. The chart AddChart calls become lambdas that assign CopiedShape, using currentLeft, currentTop and the Excel chart area's size. A combination chart (type -4111) starts as clustered columns. The plot-by step becomes a lambda that sets cht.PlotBy from plotByDirections(0) when that value is not zero.

Scale-to-fit has two faults. For the helper shape, the test compares width / currentWidth with height / currentHeight the wrong way round. It scales the width when the height is the side that overshoots more, so the result spills out of the box. The comparison has to be reversed. In the final placement, currentWidth / currentWidth is compared with currentHeight / currentHeight. Both are 1, so the branch always sets the height. Comparing currentWidth / Shape.Width with currentHeight / Shape.Height picks the side that actually binds. Equal ratios still go to the height.

The chart title loop calls ChartTitle(i, 1) on both the Excel and the PowerPoint side. That does not address a character, so the original font of each run is never read. It has to be ChartTitle.Characters(i, 1). The cell-formatting code has the same problem with DisplayFormat(i, 1), which should also go through Characters.

In ExcelChart mode the ExcelProcessingMode object is created, disabled and thrown away, so nothing can restore it later. I will keep it in a variable declared before the Try and call its Restore in the Finally. The Finally also sets application.Interactive back to False directly, and the comment should say so. As in Chart mode, I will clear the data sheet's used range and minimise its window, so leftover data does not leak into the chart. This fills chartWorkSheetHelp, chartWorksheetOnHelpWorkbook, currentWindows and currentInspector. One thing still needs a look: if reading the Application fails after chartWorkbookHelp is set, the Restore lambda runs on Nothing. Its retries then fail, and it is probably just logged.

The empty-category handling loops over every chart group on each pass over secGr, so each group is handled on both passes. Skipping any group whose AxisGroup differs from secGr fixes that. When IsFiltered is not supported, the fallback branch deletes every category column or row without checking it. It should delete only the ones that RangeIsEmpty reports as empty, which is what filtering would have hidden.

Tests should cover each of these. Scale-to-fit should keep the shape inside the box for both wide and tall shapes. An Excel chart with a mix of empty and filled categories should keep the filled ones whether or not IsFiltered is supported, and each axis group should be processed once. A chart title with a bold run should arrive bold. After a sorted ExcelChart run, Excel's processing settings should be back and Interactive should be False. A Shape-mode export should report success based on the help sheet's shape count.